The QTE tick loop in the capture code uses two local variable names that say the wrong thing. The flag that gates player input is called `attackCommand`, and the QTE state saved before the tick is called `beforeRelease`. A reader can misread which input counts or when the state is captured. The names should match what the values are, and behaviour should stay exactly as it is.

In the capture loop I store `CaptureAdapter.AllowsPlayerInput(key)` in a local named `attackCommand`. That value is only a yes/no answer to whether player input is allowed for this key right now. It goes into `qte.Tick` as the last argument and also decides, together with the Active state, whether the HUD is shown. The comment above the `show` assignment already talks about "player input is allowed", so the name disagrees with both the comment and the call. The local `beforeRelease` holds `qte.State` from before `qte.Tick` runs. The comment says it exists so the Active to Failed transition is logged once. It has nothing to do with a release in particular; it is just the state before the tick.

I'm renaming them to `inputAllowed` and `stateBeforeTick` and updating every use: the Tick argument, the `show` expression and the timeout check in the else-if. I'm leaving the logic, the log text, the comments and the HUD format alone. This is a pure rename, so there is nothing new to test. Existing behaviour should still hold: the HUD shows only when the QTE is Active and input is allowed, and "QTE timed out" is logged once when the state moves from Active to Failed.